The Connection test fixture sets up its install folder and access database differently from the other data-access tests, initializing only at the very end. Every test class should prepare an initialized install the same way, so the setup lives in one place and cannot drift apart.

Today the ConnectionInstall constructor calls TestInstall.Register() for the folder, creates an ECAccessDataBase, runs Connection.sql plus several ALTER and insert statements against Connection.mdb, and only then asserts that Initialize() returns 0 before wrapping the database in ECCnctDataBase. The record-fetching tests already have a private MakeInitialized helper that registers, initializes, asserts 0 and hands back the path through an out parameter. That is the same sequence written twice in two places.

I plan to move that helper into TestInstall as a public static and call it from both classes, deleting the private copy. The order changes here: Initialize now runs before Connection.mdb is written. The other tests already write their .mdb and .dat files after initializing, so this probably works. Still, I'll check that ECCnctDataBase reads its tables lazily and not while it is being built. I'll also clarify the Run comment: it runs once per row of values, or once when no rows are given. Each "?" takes the row's next value. The existing connection tests should pass unchanged.